UI tests that begin by switching the 户型 drawing tools off fail whenever the 户型 panel is not already open, for example after the welcome panel closes or once the catalogue has loaded on an empty plan. The panel's tab only opens it while the plan has walls. The tests should bring the panel up the way a user would before touching its controls. A hover that points outside the window should also fail loudly rather than silently mis-clicking.

The setup code in two test fixtures runs "toggle " + Huxing + "draw off" straight away. That assumes UIRoot/Canvas/UIMain/bg/panel/panel_0 is active. According to UIMain.OnTogg, the toggle0 tab opens that panel only when the plan has walls. So on a fresh, empty plan the draw toggle is unreachable, and the step fails or acts on a hidden control. One fixture already clears leftover edges afterwards, and the other checks Clean.AliveHouse, so the state is cleaned up in any case.

I want one shared helper on the program that returns early if panel_0 is already active in the hierarchy. If DrawHouseUnit.Instance.allEdges is empty, it opens the template tab with toggle1, waits for the cell TPL0000000001 to appear in the list, clicks it, and waits until edges exist. Each wait uses RunUntil with a bound of 300. After that it switches toggle1 and then toggle0 on, so the toggle0 change really fires. A user could reach the same panel this way, and the fixtures already clear the plan afterwards, so loading a template costs nothing extra. Forcing panel_0 active from code would skip the real UI path, so I am not doing that. Each wait asserts with a clear message: either no template is listed or the house did not open.

While I am in Hover, I am adding an assertion that the computed centre lies within Screen.width and Screen.height. If it does not, the failure names the path, instead of the mouse landing somewhere meaningless. Both fixtures call the helper right before their draw-off toggle. A test should cover an empty starting plan and confirm the draw toggle is reachable.